The edit-flag converter in CCommon, which turns a V62 edit flag into a V72 one, uses enum member names (Add, Delete, Edit, Modify, Raw, Refer, Relay) that do not line up with the edit-flag members the converters now work with. The conversion should cover the real set of flags: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each should map to the V72 flag of the same name. This matters because a wrong or missing mapping either breaks the build or quietly drops a record's edit state during data migration.

Today the function takes objEditFlag, a V62 EEditFlag, and runs a Select Case over Add, Delete, Edit, Modify, Raw, Refer and Relay. Each branch assigns the same-named V72 member to oEditFlag, which the function returns after End Select. Any unmatched value falls through and returns oEditFlag untouched, which is the V72 enum's zero value. The sibling converters (V72toV613, the V72-to-V64 CCommon, V67toV72, V66stoV72) each list their own differing names for what should be the same flag set. That suggests the names were filled in inconsistently rather than taken from the enum definitions. The edit-flag set these converters now use is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and this V62 converter has to match it.

I will keep the explicit name-to-name Select Case. A plain integer cast between the two enums is tempting, but it silently assumes the numeric values line up across versions, and I have not checked that. Naming each case keeps the mapping readable and lets the compiler reject a member that does not exist. Inside each case I will return the V72 value directly instead of assigning to oEditFlag. That matches how I am writing the sibling converters and makes each branch self-contained.

The fallthrough behaviour stays as it is. A V62 value outside the seven known members still reaches the final Return oEditFlag and comes back as the V72 zero value. Whether that zero value means anything sensible depends on how EEditFlag is declared, and I should check that rather than assume it. I will not add an exception or logging path here, because the other converters keep the same silent default.

The same correction belongs in the other version converters listed above, so every direction of conversion agrees on the seven names. A test should pass each of the seven V62 flags and assert that it yields the identically named V72 flag. It should also pass an out-of-range value cast to the V62 enum and assert that the result equals the V72 enum's default.